Values stored through the SET_64 method sometimes reach the warehouse server corrupted. The Base64 text is placed in the query string unescaped. The server reads the query as a form, so a '+' in the Base64 arrives as a space, and the decoded value is wrong or rejected. Values must arrive intact whatever bytes they contain. The test server should behave like the real one, so that this failure is caught.

The provider turns the value into Base64 of its UTF-8 bytes and puts that text straight into the query string. Base64 can contain '+' and '/'. The warehouse server decodes the query as a form, where '+' means a space, so any value whose Base64 contains a '+' is damaged in transit. I fix this on the client side by passing the Base64 text through Uri.EscapeDataString before it goes into the URL. Then '+' and '/' arrive as percent escapes and come back unchanged. The name stays unescaped as before. Changing the server is not mine to do, so the client has to conform to it.

The test server currently decodes with Uri.UnescapeDataString, which leaves '+' alone. That hides the bug, so I switch it to WebUtility.UrlDecode to read the query as a form, the way the real server does. When the SET_64 value is not valid Base64, it should not throw inside the listener loop. Instead it records the name as rejected and replies with Fail(-1). A test should store a value whose Base64 contains '+' (and one with '/') and assert that the recorded request shows the original text, not a rejection.